The stamps-mode bottom toolbar subscribes to UI5 popup-visibility changes but never unsubscribes. After the toolbar is destroyed, a visibility change can still run its handler against destroyed blocker and container objects. The toolbar should stop reacting to these changes once it is gone.

Right now the toolbar attaches an anonymous lambda to observerUI5PopupsVisibility.OnChanged. The lambda calls blocker.setEnabled with the visibility flag and then container.refreshRect. Nothing ever detaches it. If the observer outlives the toolbar, which is probably the case since it seems to be shared, each later change still calls into a dead MonoBehaviour's blocker and container. It also keeps the toolbar reachable, so it is never collected.

A lambda can't be removed with -= unless I keep a reference to it. The cleaner fix is to move the body into a named private method, subscribe that, and unsubscribe it in OnDestroy. The handler's behaviour stays exactly the same, and that includes refreshing the rect after the blocker changes. A test should destroy the toolbar, fire OnChanged, and assert that the handler no longer runs and nothing throws.